The tree layout tests only check that generateTreeList leaves two valid display list names behind, mTreeList and mTreeNodeList. That check passes even if a list is empty or draws the tree in the wrong place, so a broken layout or a broken list build would go unnoticed. The tests should prove that each list actually renders something where the layout says it should. That means the connecting lines for the small tree, the root box edge for the wide tree, and the root sphere in both. Other rendering tests in the suite are being tightened the same way.

Right now the helper IsList reads the private display list field from TreeLayout by reflection and passes it to glIsList. That only tells me the name was allocated. A list compiled with nothing in it, or with geometry far off screen, would still pass. Each test then ANDs the two checks, so a failure wouldn't even say which list was wrong.

I want the helper to run the list and sample a pixel. So it sets the viewport to the fixture size and loads an orthographic projection. The projection maps left to left + Size * pixel on both axes, so a pixel column or row N has its centre at left + (N + 0.5) * pixel. I reset the modelview and disable lighting, texturing, depth test and blending so nothing the layout leaves in GL state skews the colour. Then I clear to black, call the list, and return GlFixture.ReadPixel at (x, y). Any nonzero red channel means something was drawn there. I take the view as parameters, not as one fixed view, because the two trees live at very different scales.

For the small tree, starting at -3.25 with 0.1 a pixel, pixel (32, 44) is centred on (0, 1.2). That is on node 1's line from the root running up x = 0. Pixel (32, 32) is centred on the origin, inside the root's sphere. For the 800-wide tree with 4 levels, the root box's left side sits at -(800 / 20 * 3 - 5) = -115. Viewed from -128 at 4 a pixel, that falls in column 3, so I sample (3, 32). The node list for that tree still shows the root sphere at the origin, so the same fine view works for it. I keep these derivations in comments, because the sample coordinates mean nothing without them.

Edge cases: the lines are thin, so I sample along an axis the line runs through, not near an end. Making each assertion separate makes a failure point at the specific list. I sample only the red channel, which assumes the lines and spheres draw with nonzero red. That probably needs a check against the colours the layout uses. The helper changes the projection and the clear colour, but it runs inside gl.Run, and the other tests set up their own state, so that should not leak between tests.